A monster's attack animation event can fire after its skill wait has already ended. At that point there is no current skill, and the fight controller fails on a null reference. A late event should be ignored quietly so the animation finishing doesn't break the fight. The outdated comment in Init about SkillList should also be corrected.

AnimaEvent calls _curSkill.CalculateAttack() directly. The doc comment already says it needs a current skill, and that an event arriving after the wait has ended finds none. So when the animation's event frame lands after _curSkill has been cleared, probably by Reset or by the wait finishing, the call dereferences null and throws. The simplest correct behaviour is a null check: if there is no current skill, do nothing. I'm not queuing the event or trying to recover the last skill. Once the wait is over, an attack calculated from a stale skill would do damage outside its window, and that is worse than dropping the event.

While I'm here, the comment in Init is wrong. It claims the PveSkill instances aren't added to SkillList. Each PveSkill adds itself to SkillList in its constructor, so Update does check them. I'll update both comments. A test should fire AnimaEvent with _curSkill null and expect no exception. It should also confirm that CalculateAttack still runs when a skill is set.